When a test table configures several generators in one pass, settings leak from one row or call into the next. Pulse width and position tables keep whatever the previous row left in them instead of starting from the defaults. A row whose Mode S test type is None keeps the previous waveform buffer. For the Preamble Validation waveform, the ATCRBS simulator's power is computed from whatever generator 0's power happens to be at that moment, not from the Mode S generator's final power. Each row should start clean, and the ATCRBS power should track the Mode S generator.

Today the per-row loop builds the generator setup, but several pieces of state live outside it. The pulse width and position arrays param4, param5, param7 and param8 are probably adjusted per row further down from the delta tables returned by GetATCRBSPulseDeltaWidth or GetModeSPulseDeltaWidth and their position counterparts. Nothing puts them back to defaults before the next row, so a second row is computed on top of the first row's values. I plan to reassign all four arrays to their default widths and positions at the start of each row's Mode S handling, next to where tmpVal is reset. Then every row begins from the same baseline no matter what came before.

The None branch of the test-type switch turns off GenRandom for the Mode S generator but leaves WaveForm alone. Whatever buffer the previous row or call built stays in place. I want None to mean a fresh, empty buffer, so I give it a new 626-byte array. I still need to check that 626 matches the length the ModeS and ModeAModeC branches use, so the buffer is handled the same way downstream.

The Preamble Validation power is the subtle part. In the ATCRBS branch, GenPower[ChannelIndex] is computed with GetEnergyPower from GenPower[0]. That value depends on row order: if the Mode S row has not been processed yet, GenPower[0] still holds a value from an earlier call. It also hard-codes index 0 rather than ModeSGensIndex. I could try to force the Mode S row to be processed first, but that depends on table ordering I don't control. Recomputing once after the loop is simpler. By then every row has been read, so GenPower[ModeSGensIndex] is final. I leave the in-loop assignment in place and fix its comment to say the value is replaced after the loop.

The after-loop fix must only run when an ATCRBS row actually appeared. ATCRBSGensIndex defaults to 2, and writing to that slot when no ATCRBS generator was configured would overwrite an unrelated channel's power. So I track whether the ATCRBS branch was reached with a local flag set next to the ATCRBSGensIndex assignment. The recompute runs only when that flag is set and the waveform is PreambleValidation. It reads the same Tables[3] row 0, column 28 value the in-loop code uses, so the two paths stay consistent.

Tests should cover several cases. Two consecutive rows should each yield default-based param arrays rather than cumulative ones. A None row following a ModeS row should get a fresh 626-byte WaveForm. For PreambleValidation, the ATCRBS power should equal GetEnergyPower of the Mode S generator's final power even when the ATCRBS row comes before the Mode S row. When no ATCRBS row exists, GenPower at index 2 should be left unchanged.